The optional broker feeds go by different names in different parts of the code. The subscription path, the workspace service and the feed-label mapping each spell the same feed differently: RealTimeBars versus Bars, TimesAndSales/TickByTick/TransactionPrecision/AllLast versus Tape, and MarketDepth/DepthOfBook versus Depth. Every reference should use the canonical set of Quote, Bars, Tape and Depth. Until it does, a feed disabled in one place may not be recognised as disabled in another, and the naming stays confusing to work with.

In this method, the disabled-feed list is extended when acquisition turns off bars or precision. It appends BrokerFeedKind.RealTimeBars and BrokerFeedKind.TimesAndSales. It then checks BrokerFeedKind.MarketDepth to decide whether a temporary depth request should strip depth from the runtime's disabled list. The label mapping elsewhere in the same service already switches on Quote and Bars, and it is moving to Tape and Depth. Any feed disabled under a legacy name would fall through to the "broker" label, or would fail to match an equality check against the canonical member. The fix is to use BrokerFeedKind.Bars, Tape and Depth here, in BuildDisabledOptionalFeeds, and across the session client. Tick-by-tick, transaction precision and times-and-sales all collapse into Tape.

I am not adding aliases or a mapping layer. Aliases would keep several spellings alive for one concept, and Distinct would not merge them. The legacy enum members probably need removing so the compiler catches any leftover uses, and I still need to look at the enum and its remaining callers. Behaviour should stay the same. The temporary-depth rule still keeps the unfiltered list on the request and only filters depth for runtime state when the capability list lacks it.

Tests should cover three things. Disabling precision both through preferences and through acquisition yields a single Tape entry. A temporary depth request removes Depth from the runtime list unless the broker capability disables it. The tape and depth labels resolve to "tape" and "depth".